The favorites screen's view model relies on DevExpress.Maui.Core.Internal just for a ForEach extension on its wallbox collection. That namespace is internal to a third-party control library and is not meant for app code, so the view model should stop depending on it while behaving the same. The socket-polling loop also derives its bound from the enum's name count, which is fragile and hard to read, and should become clearer.

Right now FavoritesViewModel calls MyWallboxes.ForEach to reset EvseStateVerboseDtoLeft and EvseStateVerboseDtoRight. The only reason that compiles is the using for DevExpress.Maui.Core.Internal, which adds ForEach to enumerables. Once I drop that using, ForEach stops resolving. Calling ToList().ForEach gives the same effect with List<T>.ForEach. The copy only holds references to the same wallbox objects, so the resets still land on the real items. A plain foreach would do just as well, and that is what I use in some other view models. Here I keep the lambda so the block stays almost the same. Other files that pull in the same namespace need the same treatment.

The socket loop goes from Sockets.Left up to a cast of Enum.GetNames(typeof(Sockets)).Length. That only works if the members are numbered from zero with no gaps. The comment beside it says that with two members it visits Left and then one more socket. Bounding the loop at socket <= Sockets.Right says the same thing directly, so the comment can shrink. This matches the current loop only if Sockets still has exactly two members with Left before Right, and I should check that. The single-socket branch inside the loop stays as it is. A test could confirm that a multi-socket charger gets both Left and Right queried, and that every socket state is cleared before polling.